Calls to the generic `AddComponent<T>()` across the Unity scripts are followed by a redundant `as T` cast, even though the generic method already returns `T`. This adds noise and may trigger analyzer or IDE warnings. The casts should go, and behaviour should stay exactly the same.

In `DigChest`, when the treasure is picked up, the code instantiates a text object and attaches a `DigCoinText` via `AddComponent<DigCoinText>() as DigCoinText`. The generic overload already returns `DigCoinText`, so the `as` is a no-op. It also suggests to a reader that the call might return something else or null for a type mismatch. The same pattern appears for `GUIAnimations`, `TextMesh`, `MeshRenderer` and `LookAt` in the scene, menu, dig and minigame controllers. I'll drop the cast everywhere rather than keep one style per file.

The surrounding string-based lookups, such as `GetComponent("MeshRenderer") as MeshRenderer`, still need the cast because the string overload returns a plain `Component`. I'll leave those alone, since changing them to generic calls is a separate cleanup. There is no behavioural difference, so no new test is needed. A compile check and a quick play of the dig reward path, where `scr.Setup` is still called on the returned component, are enough.